Several test classes each carry their own copy of the code that captures what the GUI container prints to standard error while an action runs. Those copies can drift apart. The capture should live in one shared place so every test records notices the same way.

Today SRDFReplicationTests.Notices swaps Console.Error for a StringWriter, sets DR_UMI_REPLY, and asserts the action's return value. It then restores stderr and clears the variable in one finally block, and returns the captured text. CloneCommitTests inlines the same swap twice. DRSoftwareHostTests has its own private Notices(Action) helper. That makes four copies of one save, redirect and restore pattern, and any fix to one of them would miss the others. The shared DRPage test helper already serves these classes, so I'm moving the capture there as a public Notices(Action) and having each caller use it.

In SRDFReplicationTests the method keeps its signature and its job of setting the reply variable. It wraps the Assert.Equal call in DRPage.Notices and returns its result. A finally still clears DR_UMI_REPLY, and stderr is restored inside DRPage.Notices even when the assertion throws. The existing assertions on notice text should still pass with no change to what they expect.